The card pack timer window's entity data has no way to carry which window type it is, whether it was opened from a card pack, or what to run when it hides. Callers need a simple way to build this data with entity id, type and position.

Right now CardPackTimerFormEntityData only holds its own soul card id and SerialIdList on top of the base entity data, and its reset override clears those. There is no window type, no card-pack flag and no hide callback, and no single place that builds an instance with its entity id and position filled in. So I'm adding TypeId, IsPback and OnHideCallback with private setters, plus a generic static Create<T> constrained to this class with new(). That way subclasses get back their own type rather than the base.

The base entity id and position appear to have non-public setters. Create therefore writes straight to _EntityId_k__BackingField and _Position_k__BackingField, which are oddly named, but they are what the class exposes. Create does not set IsPback or OnHideCallback, so they stay false and null until something else assigns them. I still need to check whether the reset override should also clear TypeId, IsPback and OnHideCallback, so that reused instances don't keep stale values.

A test should check that Create returns the requested subclass with the given id, type and position, with IsPback false and the callback null.